SIP computes the velocity for every layer from layer 2's regression and hobv points and only ever fills layer 2's spread values. A layer with no points and no override should instead end the run with its "Not enough points" message.

Inside loop1, after hobv(l2, nixit), the weighted velocity vv comes from vreg(2), preg(2), vhob(2) and phob(2). The override test reads vva(1, 2), and the fill loop writes vva(i, 2) and vha(i, 2). The loop variable is l2, so the fixed index 2 is a bug. Every layer gets layer 2's value, and no layer other than 2 has its spreads filled. A layer with no data of its own is then never seen for what it is. I'll index all of these by l2 and leave the weighting (hobv counted twice) and the rule "fill only when spread 1 has no override" as they are.

When a layer has no regression or hobv points, preg(l2) + 2·phob(l2) is zero. I still need to check whether that case is caught before this division, or only by the later check that writes "Not enough points to define velocity for layer N". A test should use three layers with no overrides (Ovva and Ovha zeroed). The run must end with the "Error in subroutine SIP" message, and the output file must contain the layer 3 message. For that, the test helper has to accept extra answers for dialogs raised during the run.